When a recipe document fails to load, the error is logged under the Editors source instead of the recipe source. Anyone filtering the runtime log for recipe problems misses these failures. Load errors for recipe documents should be reported under the Recipe runtime source.

I'm looking at the catch block in `RecipeDocument`'s load path. It logs the exception through `RuntimeLogger.Log` with Error severity, the `RecipeDocument_ErrorLoadingDocument` message formatted with the document `Name`, and source `RuntimeSource.Editors`. The comment says the flags are deliberately left alone, so the only thing I change is the source, which becomes `RuntimeSource.Recipe`. The smart-recipe anchor and invalid-tag errors in the other part of this partial class are moving from `Internal` to `Recipe` too, so all recipe messages end up under one source. I keep severity, message and exception the same.

While I'm in the file I drop `using` directives that probably go unused now: `Kernel.Attribute`, `RecipeEditor.Editors`, `ConfigSuite.Common` and `Kernel.Persciption`. I still need to confirm by building that nothing else in the file depends on them. A test should make a document load fail and check that the logged entry carries the Recipe source with Error severity.